The world editor should start as an ordinary managed program and show the open world in its project explorer. At the moment this module is mostly native-runtime startup and teardown plumbing, plus a long run of one-line static initialisers, and it cannot build without that runtime and the `d` namespace. Meanwhile the explorer's refresh path calls routines that this module never defines: filling the icon list and rebuilding the tree. Clearing template item lists and appending to string arrays are also missing. Wanted: the editor opens a world, and the explorer lists that world with its entities nested under their parents.

Most of the top of Module1 is native-module startup machinery. IsNativeCodeSafe reads __native_dllmain_reason and __native_vcclrit_reason. NeedsInitialization checks ws, wu and __native_startup_state. InitializeModule counts loaded domains in wv, using a constrained finally block, and calls ekb. OnDomainUnload and CleanupOnFailure decrement wv and call eke for the last domain. NativeExitCallback runs _cexit when wy is set. _initatexit_m and _initatexit_app_domain each allocate a 128-byte exit table through _encode_pointer. Error messages pass through a GCHandle stored as a 32-bit int in the first field of the LanguageSupport object. InitializeStatic01 to InitializeStatic41 each assign one field from one helper call. None of this does editor work, and all of it leans on CRT symbols and the `d` namespace.

The need is for the editor to run on managed code alone, with Program.Start opening a world. The plumbing ties the module to a loader model we are not using. I drop it, and the `using d;` with it, instead of porting each piece. Porting would mean faking __native_startup_state, _cexit and the exit tables for no behavioural gain. Before deleting I still need to search for callers of ResolveMethodPointer, GetHandleValue, the InitializeStatic methods and the Reset* helpers. Their fields (yj, xh, acz, afe, ajy and the rest) probably have declarations or uses elsewhere that must go or be given plain initialisers.

The explorer side is what is actually missing. ProjectExplorerRefresh already calls eno(explorer, treeView.Nodes), but nothing here defines it. I add eng to fill the image list reached at explorer offset 4: SystemIcons.Application as image 0 for the world, SystemIcons.WinLogo as image 1 for entities. enm simply forwards to ProjectExplorerRefresh. eno clears the nodes and returns early when Externals.GetCurrentWorld is null, so closing a world leaves an empty tree. Otherwise it adds a node named by the file name of m_strFileName. Under that node it adds every entity whose m_pParent is 0, recursing through m_iChildCount and m_pChildren, and it expands the world node. m_pChildren is read as an array of 32-bit ints, the same pointer-size assumption the rest of this file makes. A local function keeps the recursion next to its only caller.

Four small container helpers fill the other gaps. eox and eqd set the count at offset 4 to zero and free nothing, because those items are pointers the column or list does not own. epa takes the current count plus one, calls StringArraySetCount with that count, then copies a_Element into the new last slot through hiw. Its third argument is 0 when the new count is non-zero and -1 otherwise. epf constructs a_iCount strings with his, stepping 4 bytes at a time. The fields agh, agi, agj, agk, agl and agm get declared here. Bit 0 of agh, agj and agl guards the one-time store of a mask into agi, agk and agm. I still need to confirm their users and that nothing else declares them.

Edge cases. A world with no root entities still gets its world node. Deep nesting recurses once per level. A child pointer that is null would be dereferenced, so the engine's child arrays need a look to confirm they hold no gaps. epf with a count of zero or less does nothing.

Tests should pin down behaviour through Program.Start on Sample.world: the current world is set and contains "Smith", and Smith's parent is "Village". OpenWorld should fire one activate and one deactivate event, and CloseWorld should leave the current world null. SaveWorld followed by a reopen should keep entity order and flags. Tests share one current world, so parallel runs must be disabled.